The serial port helper has casts that do nothing, like casting the literal 125 to int and wrapping Substring offsets in int casts. They add noise and trigger redundant-cast warnings. Please tidy them up without changing how received frames are parsed.

When the function code is not 86, 83 or 84, the receive path strips the first six characters. It then loops 125 times, calling getInt16Data for each index, and that helper reads two hex byte pairs from receivedStr at offsets 4 * i and 4 * i + 2. The bound is written as (int)125 and the offsets as (int)(4 * i). Both casts are redundant. A literal 125 is already an int, and multiplying 4 by i gives an int even if i is a byte, because C# promotes small integer types in arithmetic. Dropping the casts leaves the types and values unchanged. Substring still receives ints, and the loop still runs for i from 0 to 124.

This belongs to a wider pass over the project's redundant casts, and I leave the surrounding logic alone, including the length guard. A regression test should feed a known hex response string and check that the resulting list of Int16 values is identical before and after.